The print document code is hard to read because several local variables have meaningless names that hide what they hold. A sale's print job is kept in a variable named like an HTML string. A quote's line details carry a stray "0" suffix, and a ticket preview's adjusted style options are called "o80" even when the paper is ticket58. The same habit runs through the other renderers. Rename these locals so each name says what it holds. Printed output, hashes and behaviour must stay exactly the same, because reprints are checked against stored hashes.

In the sale print path, the job is built as a PrintJob record and kept in a local called html0. On page formats it may be replaced with a copy that carries Payments and PaymentsRest. Then StyledPrint.Html renders it, and a final copy takes the Html and a Sha256 computed with TemplateRules.Hash. For most of its life html0 holds no HTML at all. It is the whole job record, and the name says otherwise. The rendered string already has its own name, rendered, so a reader meets two "html" things and has to work out which one is hashed. The comment says the hash runs over the final HTML after payments are merged, so the naming really matters here.

I'll call it job. It is a PrintJob and it is what the method returns. Every reassignment through `with` keeps the same name, which makes the order easy to follow: build, maybe add payments, render, stamp the hash. I thought about giving each stage its own local, such as a job with payments and then a job with its hash. That adds names without adding meaning, and the code already reassigns one local, so a single well-named local is enough.

In the quote preview method, details0 holds the result of LineDetailsAsync and goes to QuoteRenderer.Render, and only when its Count is above zero. The "0" suffix hints at an earlier or raw version that does not exist. Plain details reads better. It does not clash with anything else in that method, since the nearby locals are identity, terms and packs. In the ticket preview branch, o80 is the copy of the caller's style options with Paper forced to a ticket size. Paper may well be "ticket58", so the "80" is wrong half the time. I'll name it ticketStyle. It still gets passed to StyledDocs.RenderTicket, and the caller's o is left untouched, as the comment promises.

The same clean-up goes across the sibling renderers. In QuoteRenderer, v2 is true when the edition is at least 4 and the quote is either under a no-VAT fiscal regime or has only NON_APPLICABLE tax codes. It decides whether the VAT column shows and whether headers say "Prix"/"Total" or the HT/TTC forms, so noVat describes it. In StyledBuilders, o2 is the order line matched by product for a delivery line, so it becomes orderLine. In ReceiptRenderer, ba is the basket-level discount sum, which becomes basketDiscount. In StyledDocs, idl is the list of company identity lines, which becomes idLines. Each rename has to cover every use inside its expression. The long interpolated header strings in QuoteRenderer use v2 many times, and a missed one would fail to compile rather than fail quietly.

The edge case that matters is silent behaviour change. A rename cannot change output unless it shadows or captures a different variable. I need to check that job, details, ticketStyle, noVat, orderLine, basketDiscount and idLines don't already exist in their enclosing scopes or lambdas. The quote render runs inside a lambda given to PrintParts.Ed, so I have to check that details does not clash with anything captured there. No string literals, ordering or conditions change.

For tests, the useful guarantee is byte-identical output. A sale print job on a page format with payments should produce the same Html and Sha256 as before. The same goes for a ticket58 and a ticket80 preview, a no-VAT quote at edition 4 or higher next to a VAT quote, and a partial delivery against an order. Reprint verification depends on those hashes, so any existing golden-hash tests should still pass unchanged.